When a profile view is synced and its screen is changed elsewhere (for example to the clock screen), the open monthly profile view does not notice on refresh. It keeps showing the old screen and does not ask to rebuild its screen configuration. A refresh should pick up the profile's current screen.

The monthly profile VM's RefreshModel override only asks dbService for today's screen messages, covering midnight to the next midnight. The constructor calls the base RefreshModel directly, so the profile is loaded once at startup. After that, a refresh never re-reads the profile, and a changed ProfileScreen on the synced view never reaches the VM. ScreenConfigurationChanged, which presumably fires when the loaded profile's screen differs, is never raised.

I'll make the base class's LoadProfile protected and have the override run it before fetching screen messages. Chaining them keeps the messages request after the profile load, rather than calling the whole base refresh, which would also reload the month's events. I'll update the constructor comment to match. The test signs in and waits for ProfileModel to be set. It then changes the single profile view to the Clock screen through UpdateProfileViewAsync, calls RefreshModel on the main thread, and waits for ScreenConfigurationChanged to fire.